In the searchable list window, repopulating the list drops the user's current search: every item comes back even when text is still in the search box. In a filtered list, selecting an entry can show the description of the wrong item. The window can also crash when it has no search box. Filtering should persist across refreshes, and descriptions should match the highlighted entry.

When the list is reloaded, the code rebuilds listToVis, ilistItemsToSearch and listToSearch. It then clears listbox.list and refills it with the full nameList, which ignores whatever is in textbox_search. The description lookup on select uses the raw listbox index into ilistItemsToSearch. That is only correct when nothing is filtered, because once a search runs the visible index no longer lines up with the original item position. elements_id_after_research appears to hold that mapping. I'll run on_research_changed with the current search text instead of copying the list directly, so one code path builds both the visible list and the mapping. Falling back to an empty string when there is no textbox should probably show everything.

For the description, I'll translate the index through elements_id_after_research, checking for null and both bounds. If the lookup fails I'll pass -1 so ElementAtOrDefault returns null and nothing is shown. The window may exist without a search box, so apply_search and control_search_selected need null guards too. A test should filter the list, reload it, and confirm the filter still holds and that a selected entry shows its own item's description.